The skin, sound and compact-picture menus come up empty when the program runs on a system whose paths use forward slashes, such as Mono on Linux. The folder scans join CurrPath and the subfolder name with a backslash, so the folder is not found there. The menus should list the same files on every platform.

When the menus are built, three places scan a subfolder of CurrPath: the skin folder, the sound folder, and the compact folder in GenMenuPic. Each one builds the path by adding a literal backslash and the folder name to CurrPath. On Windows this works. Where the separator is a forward slash, the backslash is just an ordinary character in the name, so Directory.GetFiles looks for a folder that does not exist. It probably throws, and it certainly never finds the zip files the menus are supposed to list.

The cleanest change for these three calls is to use a forward slash. Windows also accepts it as a separator, so one literal works on both systems. Path.Combine would work too, but swapping one character keeps the change small. Other places in the file or project that use "\\" probably need the same check. The new test harness copies the skin, sound and digit folders into a temporary folder. A test should choose a skin and a sound from those menus and check that the matching files are loaded.